The world-map and battle tests each hand-roll the same setup: starting a run through the title, campaign and party screens, or starting a fight in the Battle scene. The copies drift apart, and new tests such as a run-ending boss battle test need the same steps. Each setup should exist once, shared by every test that uses it.

In BattleTests, StartBattle starts the runner and a new session. It marks the tutorial as completed, selects the encounter from its BattleEncounterDataCard, loads Level.Battle and waits 3. The base class Fresh now offers StartFight(encounter), whose documentation says it does this the way BattleTests starts its fights. I can make StartBattle delegate to it and keep "BattleMeadow" as the default, so none of the many existing callers in this file have to change. Renaming every call site to StartFight would also work, but it adds churn and gains nothing.

The run setup repeated in WorldMapTests, LootTests, SettingsTests and DialogueTests moves into Fresh.StartRun. One difference matters: the old LootTests copy did not wait after TutorialSkip, and the shared version does. I still need to check that StartFight keeps the CompletedTutorial flag and the 3-second wait, because the battle tests depend on the tutorial not appearing. The existing battle tests passing unchanged is the check I need here.